Returning an account's balance yields a result whose document is typed as the raw `ItblDocumento` table interface, not the business `Documento`. Callers such as ticket printing then work with the data-layer type. The result should carry the business document so the top-up and refund flows share one document type.

`RetornarSaldoResult` stores the emitted document in `_documento`, typed as `ItblDocumento`. It exposes it through the `Documento` property and receives it in `Ok(doc)`, the only factory that carries a document. The account code that refunds the balance now builds a business `Documento` through the same path as `Carregamento`. The Gestor's `PrintTicket` is moving to take `Documento` as well. So the interface type here is the odd one out, and consumers would have to cast or wrap.

Widening other code to accept the interface would keep the data-layer type leaking upward, so I retype the field, the property and the `Ok` parameter to `Documento`. The other results still leave it null, per the existing comment. Any other caller that passes or reads an `ItblDocumento` through this result probably needs a look. A test should check that `RetornarSaldo` on a positive balance returns `Ok` with a non-null `Documento` that can be printed. Zero, negative and missing-account cases should return a result whose `Documento` is null.